Several main-window problems at program start go untested. A task reminder that is due at start cannot be dismissed when no page has loaded its folder. Edit series in the Calendar Edit drop-down needs coverage. The agenda should be the start page, and a minimized start should go to the tray. Each of these needs a regression test so the behaviour holds.

The fixes sit in other places: the task lookup in BLL, the main view's start, and the agenda selection. What they need is tests that drive the real main window. The helpers for that already live in this test class: Field for reflective field access, WithMainWindow for logging alice in and stepping one tick at a time, Visible for finding an open form by type name, and Select for picking an appointment by subject. Today all four are private. I would rather not copy them into a second class, because the copies would drift apart.

So I make these four internal and leave their bodies alone. A new test class in the same "program" collection can then pull them in with a using static. The List accessor stays private, since the new tests don't need it. The tests should pin down four things. A task reminder due at start has its Dismiss button enabled, and once dismissed the task is no longer among the user's current reminders. Clicking Edit series from the split button opens an AppointmentForm. The start page and the tray start probably get checks of their own as well.